Our user-space TCP stack, which talks to devices through a virtual host, gets stuck in two loss situations. When a device repeats its SYN-ACK because our handshake ACK was lost, we send nothing back. When our data is lost while the device keeps sending, our data is never resent. Also, a very fast SYN-ACK can arrive before the connection can be found. Connections should recover from all three.

Right now `Emit` stamps `_lastSend` on every segment, bare ACKs included. The retransmission check in `Tick` probably measures from `_lastSend`, so while the device keeps sending data, each ACK we return pushes retransmission back again and lost data never goes out. I'll stamp `_lastSend` only for segments that use sequence space: ones with a payload, SYN or FIN. On receive, a segment counts as "needs acknowledging" only if it has a payload or FIN. A repeated SYN-ACK has neither, so it gets no reply. I'll add the SYN flag to that condition so a duplicate SYN-ACK is acknowledged again. I still need to check that the sequence comparison against `_rcvNxt` sends a duplicate ACK for it and does not treat it as new data.

There is also a registration race. `VirtualHost.Connect` adds the connection to `_conns` only after the constructor has already sent the SYN. The constructor should call `host.Remember(this)` before `SendSyn`, and `Connect` should stop adding it afterwards. A live test should check that a repeated SYN-ACK gets an ACK of 1001. It should also check that "hello" is resent while the peer keeps pushing single bytes.